The import screen leaks resources. Every retry after a failed check, and every save, swaps in a fresh database context without releasing the previous one. Highlighting failing rows also builds a new font on every row repaint. Over a long import session this piles up connections and GDI handles. Those resources should be released or reused so the screen stays stable.

When the check reports failing rows, the import code drops its pending changes by assigning `db = BUSLayer.uulti.iSalesUpdate()`. `Thread_Save` does the same before it opens a connection and begins a transaction. In both places the old `iSales_Entities` instance is simply abandoned. It may still hold an open connection, since `Thread_Save` opens one explicitly, and that connection stays around until finalization. The fix is to dispose the old context before replacing it. In `Thread_Save`, `db` comes in by ref and could be null on the first call, so I use `db?.Dispose()` there. The existing transaction is already disposed first, so the ordering stays the same. In the error branch `db` has just been used, so a plain `Dispose()` is fine. I should still check whether any caller keeps its own reference to the old context after this swap.

`gridView_grid_dataMapped_RowStyle` runs on every repaint of every highlighted row and builds a new `Font` each time without disposing it. The font never changes, so a single static readonly `errorFont` can be reused. Disposing a font per call would be wrong, because the appearance keeps a reference to it.